The admin demand list page, fenvatia/Demand/list.aspx, has no test of its own. Nobody checks that an administrator can search demands by title, type and category, page through the results, or toggle a demand's audit state. The same goes for recommending a demand, opening it to look at it and returning to the list, and deleting selected rows. The page also needs to behave like the other admin pages when a visitor or an under-privileged administrator opens it. I want these workflows covered end to end so that regressions in this old WebForms page show up before release.

Right now the demand list page is only reached indirectly. The neighbouring tests exercise LookDemand and the machining type tree, but nothing drives list.aspx through its own postbacks. I can't find anything that checks its search filters (txtname, ddlType, DropDownList1), its pager (Page1$btnnext), or the GV1 row commands lbshenhe and lbtj. The "look" row command, the exit from the look view and the Btndel bulk delete are untested too. I want one scenario test that walks through all of these against the real database.

To make the data isolated, I create a fresh machining type under M_ID 2 with a Unique tag and add eleven demands with SD_Flag 2 for a new member. Eleven is chosen so the pager must show "共11条 第1/2页". The newest item, tag-10, should be on page one and the oldest, tag-0, on page two. That assumes the list sorts descending by id, which I should confirm against the page's query. The "[寻求加工]" prefix presumably comes from SD_Flag 2, so I assert the exact cell text.

On page two, row GV1$ctl02 is tag-0. I toggle audit twice. It goes from "未审核" to state 1, then back to "审核未通过" with state 0, so I'm checking both the UI label and AuditState in i_Demand. Recommend should set SD_Vouch to 1 and show "推荐". Filtering ddlType to "A_IsAudited=0" should then leave exactly one row. That relies on the other ten being unaudited in some other sense, so it's worth checking how a new demand's audit row is stored. The look command should render lbSD_Title. Posting Btnexit with the error radio set to rbnoerror should return to list.aspx, and I check that via b.Url. Finally, checking chkExport and pressing Btndel should alert "删除成功！" and remove the row.

Every postback except the exit from the look view re-sends the search form, because the filters have to survive across postbacks in the way the page keeps its state. Otherwise the pager and row indices would point at unrelated data.

Alongside this, the access test that lists admin pages should include Demand/list.aspx. A visitor should be sent to sign in, and an administrator lacking the table should be refused, like the other pages.